The query for serial-number settings filters tenants with verbose explicit casts, and the "uuid" numbering branch applies a null-coalescing fallback to a string that can never be null. Both read as noise and obscure intent. Clean them up without changing which rows are returned or what numbers are generated.

The list query restricts rows to the current tenant, or to TenantId 0 for a super admin. Today it casts CurrentUserInfo.TenantId to long? and writes zero as ((long)0) as long?. C# already lifts the comparison when one side is a nullable long, so plain u.TenantId == CurrentUserInfo.TenantId and u.TenantId == 0 should mean the same thing. I still need to check two things: how the expression translates through the ORM, and that a null TenantId still fails both comparisons as before. In the "uuid" case, YitIdHelper.NextId().ToString() calls ToString on a numeric value, which never returns null, so the ?? "" fallback is dead and can be dropped.

This goes with the same kind of tidy-up in nearby services: renaming misspelled or unclear locals and methods, and collapsing temporary variables. Nothing here should change behaviour. A test should confirm that a normal user sees only their own tenant's rows, that a super admin also sees tenant-0 rows, and that the "uuid" mode still returns a non-empty numeric string.